The ZDO keys that mark signpost pieces ("MerchantSignposts.identity", ".location", ".target", ".origin", ".retired", ".seen", and others) are typed out as raw strings in many places. One typo would quietly break matching between boards, poles and destroyed-piece records. All code should read these keys from one shared definition, and behaviour should stay the same.

In this file, DestroyedStore.Record builds a DestroyedMarker by reading identity, location, target and origin from the piece's ZDO through literal key strings. DestructionAttribution skips retired pieces by checking the literal "MerchantSignposts.retired". The reconciler, Commitment, Merchants and the board lookup repeat the same literals. Nothing checks that they agree. A misspelled key just returns the default, such as Vector3.zero or an empty string, so the failure is silent. I want one set of named constants on SignpostBuilder, which probably already writes these keys when it places pieces. Every reader should reference them instead of its own copy. A shared constants class would also work, but the builder owns the schema, so the keys belong next to it.

The values must stay byte-for-byte identical, or existing worlds lose their markers. Defaults such as piece.GetPosition() for the origin stay as they are. I still need to check for any remaining literal uses elsewhere. A test should assert that each constant equals its old string, and that a marker recorded from a ZDO written by the builder round-trips.